When a bot dies, its respawn is scheduled a few seconds out by list position. If another bot despawns during that delay, the synced lists shift. The respawn then resets the wrong bot or throws an out-of-range error. A related wait on the synced lists can also index past the end after a removal. Respawns should always reach the intended bot, and do nothing if that bot is gone.

Right now RespawnBot_Coroutine takes idxBot and keeps using it after WaitForSeconds(timeDelay). It uses it again after a second 0.1s wait, when it clears botProp.isRespawn and writes listBotProperty[idxBot] back. The caller's comment already says the danger plainly: i is captured now, and a despawn in between shifts the lists. So the fix is to stop trusting a position across a yield. At entry I read the bot's stable unetID from listBotInfo[idxBot]. After each wait I find the index again with GetBotIndexByUnetID, and if it returns -1 the bot is gone and I yield break. I could instead cancel the coroutines on despawn, but there's no bookkeeping of coroutine handles per bot, so re-resolving by id is simpler and local.

The second wait needs one more step: the botProp copy taken before the 0.1s yield may be stale. I re-read listBotProperty[idxBot] before clearing isRespawn so I don't write old fields back over newer ones. I'll also update the caller's comment. In the later coroutine that waits until listBotInfo, listBotTransform and listBotProperty counts match, the index can now be past the end once they settle after a removal, so I bail when index >= listBotInfo.Count. Tests should despawn a lower-indexed bot during the delay and check that the right bot respawns, and despawn the dying bot itself and check that nothing is touched.